When a Merchant e-Solutions response repeats a field, for example auth_response_text appearing twice, parsing stops at the duplicate. Every pair after it is lost, so later fields such as error_code go missing. The parser should read the whole response, with a repeated field keeping its last value.

The response parser in MerchanteSolutionsRequest splits the answer into key/value pairs. It skips any pair with fewer than two parts and stores the rest with ResponseParams.Add. Add throws on a key already present, so a repeated field such as auth_response_text aborts the loop. Fields that come later, including error_code, never reach the dictionary. The likely result is that hasError and the field lookups then act on a partial response. I'll switch to indexer assignment, so a duplicate overwrites the earlier value and the loop keeps going. I'm choosing last-wins over catching the exception or keeping the first value because it is a one-line change and leaves the loop shape alone. It is also plausible that the later text is the meaningful one.

For the test, parseResponse isn't public, so I need a small sealed subclass that exposes it. I'll feed it a response with a duplicated auth_response_text followed by error_code=000. The test should assert that hasError is false and that transaction_id reads back as "9". That shows parsing didn't abort partway and that fields before the duplicate survive.